When a data file listed in the upgrade list fails to download during an update check, it is never retried. Later checks treat it as current and skip it. The next update check should try any file that failed to download again, so the local data eventually catches up.

Right now the code fetches the upgrade list from UpgradeURL and compares it with the saved UpgradeFileName. It calls WebDownload.DownLoadFile for each entry it decides is needed, on both the path where the saved list exists and the path where it does not. At the end it always writes FileData over UpgradeFileName. Because of that unconditional write, an entry whose download returned false is recorded as done. The next comparison probably sees nothing changed and skips that entry for good.

I'll keep a single failed flag and OR in each !blnStatus at both DownLoadFile call sites. The list is saved only when nothing failed. When something fails, the old list stays on disk, and the next check sees the same differences and retries. I'm choosing this over per-entry bookkeeping because it needs no change to the file format. The cost is that files which did succeed get downloaded again on the next check. That seems acceptable.

An empty FileData still returns early. An exception still skips the write. The test should serve a list with two entries, one of them missing. It should check that the missing file's config value stays empty. Then it should serve that file, check again, and assert that the value is filled in.